Several branches in the controller's settings dispatch for ozonesonde options copy the incoming value into a single-use local before storing it on ozonesondeData. The affected settings are the RH flowrate correction, the flowrate correction type, the solution name and the 6A sonde type correction. These throwaway variables add noise, and one of them uses an unclear name. The handlers should store the value directly while keeping exactly the same behaviour.

Each of these case branches casts `value` to its expected type, puts it in a local (`flowrateCorr`, `corrType`, `name2`, `corr`) and then assigns that local to a property on ozonesondeData. None of the locals is read again. `name2` is also declared with `String` where its neighbours use `string`, and the name says nothing about what it holds. I want to fold each cast straight into the property assignment. I'll keep the cast itself, so a wrongly typed value still fails at the same point as before. Turning these into something like `as` or a pattern match would quietly change that failure mode, and that isn't what this cleanup is for.

The work after each assignment stays exactly as it is. The RH correction still triggers RecalculateFromPressureOrAltitudeChange and the text-panel rebuild. The correction type still only stores the value. The solution branch still calls setProgress(100). The 6A branch still recalculates, then updates curves and markers. I'm keeping the existing comments, including the notes that some branches don't redraw. There's nothing to test beyond what already covers these handlers: each case should still set the same property and run the same follow-up calls. A quick check that an invalid cast still throws would confirm that nothing about the behaviour has moved.